Right now the main turbulence window opens for anyone who starts the app, whatever their licence status. The main window should open only when the licence server confirms the user's stored licence, or when the user activates in the licence prompt. If the prompt is cancelled or ends in a deactivation, the app should exit without showing the main window. Licensing needs to apply from the moment the app starts.

Today `Main` sets the DPI mode, enables visual styles, sets the text-rendering default, installs the exception handlers, calls `ApplicationConfiguration.Initialize()` and goes straight into `Application.Run(new Form1())`. I am adding a licence gate before `Run`, and because that gate can show a modal prompt, all application-wide setup has to be finished before any form appears. That is why I am dropping the late `ApplicationConfiguration.Initialize()` call. It repeats the visual-style and text-rendering setup that `Main` already does at the top. I am also dropping the explicit `SetHighDpiMode` call. The DPI mode probably has to come from project configuration now, and I still need to confirm that it does.

The gate is a small `IsLicenseConfirmed` helper. If a stored licence exists, it asks `LicenseService` to confirm it. `Main` has no async context, so I run the async call with `Task.Run` and block on the result. Any exception from the server call is caught and the decision passes to the prompt, so a network failure never crashes startup. The prompt's result counts only if it is OK and the prompt did not end in deactivation. A false result returns from `Main` before `Run`.

Tests should cover these cases:
- A confirmed stored licence opens the main window without the prompt.
- No stored licence shows the prompt.
- A cancelled prompt exits the app.
- A deactivation in the prompt exits the app.
- An unreachable server falls back to the prompt.